In the well-card band-violation loop, the variable that holds the looked-up band entry for each point is named `findOut`. The name says nothing about what the variable holds, so the red/yellow run logic is hard to follow. It should have a name that says it is the band for the current point. Behaviour must stay exactly the same.

The loop walks `Points` with one step past the end (`i <= Points.Count`) so that a trailing run gets closed. For each index it tries to fetch a `BandPoint` from `bandByArg` by the point's exact `Arg`. A point is flagged as a violation when its `Val` is below `Low` or above `High`. The run turns red if any point in it falls outside `LowRed`/`HighRed`. The looked-up entry is stored in a local called `findOut`, which is an unclear name for what is really the band at that timestamp. I'm renaming it to `band`, since the code reads its `Low`, `High`, `LowRed` and `HighRed` limits.

This is a rename inside one loop body, so every use must change together: the declaration, the `out` argument, and both comparison lines. Nothing outside this scope refers to it. The red-limit check still only runs when `viol` is true, and `viol` is true only when `TryGetValue` succeeded, so `band` is never null there. Existing tests on run colouring should pass unchanged. No new test is needed.